The scrollbar code that computes the slider height wraps an already-integer result in an explicit Int32 cast. The cast adds noise and probably draws a redundant-cast warning. Clean this up so the calculation reads plainly, with exactly the same slider sizes and scrolling behaviour.

Today mySliderHeight comes from Math.Min of two terms. The first is visibleElements times remainingSliderHeight, divided by Math.Max(1, numOfElements). The second is remainingSliderHeight. The whole thing is then cast to Int32. If these operands are all Int32, and they probably are since integer division is relied on in the comments, then Math.Min already picks its int overload and the cast does nothing. I want to drop the cast and re-indent the continuation line. I will not change the arithmetic, for example by reordering the multiply and divide or switching to floating point, because the comments describe the current truncation. In their example, 20 of 100 elements on a 79 px track gives 15 px, and mySliderIncrement comes out as 0.

Before removing the cast, I still need to confirm the declared types of visibleElements, remainingSliderHeight and numOfElements. If any of them were long or double, the cast would matter and removing it would break the build. The same cleanup probably applies to similar spots elsewhere. A test should pin the 15 px height for the documented example and show that an empty list still gives no divide-by-zero.